The database-path members of API_DATABASE have Korean names (db순번, db인증정보, db평가요약, db지역, db사령실, db락, db락블럭). These don't match their doc comments and are hard for most maintainers to read or search. The methods that build storage keys from them use the same naming. Give these path members clear English names that say what each folder or key is for. Stored keys and behaviour must stay exactly the same.

Each of these members is a pure rename. db순번 returns the vehicles' folder with a trailing backslash. db인증정보 and db평가요약 alias the constants VEHICLE_EVALUATION_MESSAGE and VEHICLE_EVALUATION_OVERVIEW. db지역 and db사령실 both return d.hb.돔뎈() without the backslash. db락 and db락블럭 return the two lock folders. I'll name each one after what its summary already says: VehicleNumbersFolder, MessageContextsKey, EvaluationOverviewKey, VehicleSaveFolder, VehicleListFolder, LockFolder and BlockLockFolder.

The save folder and the list folder currently evaluate to the same thing. I could merge them into one member, but I'll keep them separate. They serve different roles, and merging them would be a change of meaning, not a rename. I'll also leave the unclear d.hb.돔뎈 and 돔덽/돔뎏 calls as they are, because what they return is out of scope here.

Every caller has to switch to the new names. In the partial class that holds the vehicle save and load methods, I'm also renaming those methods and their parameters into English and updating the comments that mention them. The lock helpers probably use db락 and db락블럭 too, so they still need a look. A test should check that each composed key string is identical before and after the rename, including the trailing backslash on the numbers folder.